The controllers for the data-specification rules (serial, switch, tree, check and probably others) each use their own localization keys for the same messages. One says "add object", another "operation add", another plain "add". The object names vary the same way, for example "serial spec", "specification" and an entity type name. As a result, system-log operation text and the conflict, not-found and server-error messages are worded differently from one rule type to the next. I want every rule controller to use one shared set of operation and object names, so that audit entries and error messages read the same way for every type.

Each write action except patch in the serial rule controller does two things. It builds a LogEntity whose Operation comes from _stringLocalizer.GetString with an operation key and an object key. It also answers failures with a message made from a LoggingEvents key and the same object key. Today the object key is always CoreString.SerialSpec. The operation keys are AddObject, DeleteObject, ModifyObject and ResetObject. The switch controller uses OperationAdd and OperationDelete with DataSpecSwitchEntity. The tree controller uses Add and Delete with Specification. The check controller uses Add with CheckSpec. None of these choices is wrong by itself. The problem is that each controller picked its own vocabulary, so the same action on different rule types produces differently worded log lines and responses. Anyone reading the system log has to learn several phrasings for one meaning.

The fix is to agree on one family of operation keys (create, delete, update, reset) and one short object name per rule type, then point every call site at them. For the serial controller that means Serial as the object, and OpObjectCreate, OpObjectDelete, OpObjectUpdate and OpObjectReSet as the operations. I could keep the old keys and only align the resource text behind them. That would leave the code looking inconsistent, though, and the next controller would copy whichever name it happened to see. Another option is to have one key alias another in the resource files, but that only hides the duplication. Changing the call sites makes the shared names the only ones in use, and the old keys can be retired once nothing references them.

The change should be purely textual. The serial controller's control flow stays as it is. Create still checks the name conflict before adding, queues the log, and treats a save result of zero or less as a server error. Batch delete still answers NoContent and single delete still answers Ok. Patch still writes no system log. The serial-number generation endpoint still reports a null list with the AddServerError message. I am only swapping the object argument there, not re-choosing which event it uses, even though "add" is an odd fit for generation. Every LoggingEvents key stays as it is; only its second argument changes.

The main risk is a key with no resource entry. In that case the localizer probably returns the key name instead of text, and an English identifier would leak into audit rows and responses. I still need to check that Serial, Switch, Check, DataSpec and the OpObject family have entries in every supported culture. I also need to check that the format placeholders in the new operation strings match the single object argument being passed. The spelling OpObjectReSet must match exactly whatever the resource file defines.

Beyond this controller, the switch, tree and check controllers get the same treatment, and probably other rule controllers too. Any remaining references to SerialSpec, CheckSpec, DataSpecSwitchEntity, Specification, AddObject and the like need a search. Only when nothing uses them can their entries be removed from the string constants and the resources. I should also check the logging-event messages, in case any of them hard-code an object name that now reads oddly next to the shorter object names.

Tests should pin down the wording through the localizer, not literal strings. Creating a serial rule should write a log whose Operation equals the localized create text for the serial object, and the same holds for update, reset and delete. A duplicate name should return 409 with the localized name-conflict message for the serial object, and a missing id should return 404 with the not-exist message. A cross-controller test that creates a switch, a tree and a check rule would be useful too: it should show that their log operations share the same create wording, so the vocabulary cannot drift apart again.